Unit formatting and parsing misbehave around SI prefixes. When a value is formatted, the prefix chosen is the smallest allowed one that is at least the value. The number therefore comes out below 1, for example 1500 W rendered with a mega-style prefix. If nothing is large enough, it falls back to whichever allowed entry happens to come last. Negative values are handled badly too. When parsing, a prefix the unit does not allow can still set the scaling factor, and a unit with no symbols can fail. Formatting should pick a sensible prefix, and parsing should honour the unit's allowed prefixes.

In the formatting path, `validMultipliers` is filtered to the keys in `allValisMultipliers`. The code then picks the entry whose factor in the `MultiplierType` column is the smallest one that is still greater than or equal to `value`. Dividing by a factor at least as large as the value always gives a mantissa of 1 or less, which is backwards for normal prefix display. When no factor is large enough, `validMultipliers.Last()` is used. That depends on the dictionary's enumeration order, which is arbitrary. Because the comparison uses the raw `value`, any negative number counts every factor as large enough, so the smallest factor wins. I'll compare against `Math.Abs(value)` and take the largest allowed factor that is at most that magnitude. If nothing qualifies, I'll use no prefix at all, with `multiplierString` set to null and `factor` set to 1.0, instead of trusting enumeration order. One extra guard matters. If the magnitude is 1 or more but the best match is a sub-unit prefix, which can happen when only small prefixes are allowed, I'll also fall back to no prefix, so that 5 W doesn't become 5000 mW. I still need to check that the code after this handles a null `multiplierString`.

On parsing, the branch for text that does not end with the current symbol takes the first dictionary key the unit part starts with. It ignores `ValidMultipliers`, so a disallowed prefix can set `factor`. I'll add the requirement that the key is in `ValidMultipliers`, and treat a null list as allowing nothing. The comment there needs updating to say the same. Separately, the symbol-ending check loops over `symbols` unguarded. I'll skip the loop when `symbols` is null so the check simply returns false.

Tests should cover these cases. 1500 with kilo and mega allowed should format with kilo, and -1500 should do the same. 0.5 with only kilo allowed should get no prefix, and 5 with only milli allowed should also get no prefix. A value of exactly 1000 should pick kilo. Parsing text with a disallowed prefix must not apply that prefix's factor, and a unit without symbols must not throw.